The directory access checks in Telviren.SystemInfo.SystemAccess report true for any well-formed path, even when the current user cannot list or write to the directory. Callers that rely on these answers go on to fail later with access errors. The read check should return false when listing the directory is refused. The write check should return false when creating a file there is refused. Malformed paths should still throw as they do now.

Right now the read check takes di.FullName and constructs a FileIOPermission with Read access. The write check, IsWritable, does the same with Write access. The constructor only validates the path, so a malformed path throws and anything it accepts yields true. Nothing consults the file system's actual ACLs, which is why both methods always say yes. I could parse the directory's access control rules through System.Security.AccessControl, but resolving group membership, deny-versus-allow ordering and inheritance myself is error-prone. Simply attempting the operation lets the OS decide.

For reading, I'll get an enumerator from Directory.EnumerateFileSystemEntries and call MoveNext once, so a large directory isn't fully listed. For writing, I'll create a file with a random name in the directory using FileOptions.DeleteOnClose, so nothing is left behind. I'll catch only UnauthorizedAccessException and return false. Other errors, such as a missing directory or IO failures, still propagate, as does the null-di NullReferenceException. This needs `using System;`. Tests should cover a denied directory returning false for each check, an accessible one returning true, no leftover file after IsWritable, and a malformed path still throwing.